The shared enums used by the Visual Expert UI now use new member names. The exception-definition dialog and the related view models still refer to the old ones. These include the set-data-object exception type, the custom-function exception item type, the documentation languages and the PL/SQL and T-SQL language values. The UI has to use the current names so it builds again against the shared model. Users should see no change: same dialog titles, images, combo entries, default selections and documentation-language fallback.

In the exception dialog, the type switch has a case for the set-data-object exception. It sets the height, header image, title and help text. The exception-item-type property returns the selected combo entry, or the function item type when nothing is selected. FillExceptionItemTypes puts that same function type first, labelled by "VEU_CustomFunction". These references use member names that the enum definitions probably no longer have, so the file fails to compile. The fix is to point the SetDataObject case at SetDataobject and both Function uses at CustomFunction.

I will not rename anything else. The translation keys such as "VEU_setDataobject" and the image path containing "Exception_SetDataObject" are resource names, not enum members, so they stay as they are. The getter's fallback must remain the custom-function type. The setter's rule that an unknown value leaves the current selection alone is untouched. The same kind of rename is needed in the documentation view model (UserLanguage.English becomes EN, and so on) and in the licence model (VELanguage.PLSql becomes Pl_Sql, TSql becomes SqlServer). Those are mechanical. Other files probably need the same sweep.

One edge case needs a look. DocumentationViewModel builds its keys with UserLanguage.X.ToString(), so the key string itself changes from, for example, "English" to "EN". The entries in DocumentationLanguges must be built the same way, or FirstOrDefault returns null. Any saved setting that holds the old string also needs checking, and so does any place that serialises VEExceptionItemType by name. A test should confirm three things: an unselected combo yields CustomFunction, the first combo entry is the custom function, and each UserLanguage value selects a non-null documentation language.